When the select list opens, its toggling also switches on children that are not menu buttons, such as the "ads_removed" object. This happens on Android after ads are removed. Opening the list should show only the real menu buttons and leave every other child of the list alone.

Right now the list's Animator onPlay handler loops over every child index below childCount - 1. It sets each one active when the state is "select_button_list_open". That assumes the list holds only the menu buttons, with the list toggle itself as the last child. Once ads are removed the layout changes. AdsButton is no longer there, and an "ads_removed" child probably gets added. Index-based toggling then switches on whatever sits in those slots, including the marker, and may leave out or mis-handle the toggle button.

I'd rather name the buttons the menu owns: CustomButton, AlbumButton, HomeButton, MoreButton and AdsButton. I'll look each one up with Find and use a null-conditional, so a missing AdsButton is skipped quietly. Reordering the children or excluding a single index would still break as soon as someone adds another child. The test should set IsTeached, tap PrePlay/Select/List/ListButton on the rebuilt carousel, and assert that HomeButton is active while ads_removed stays inactive.